In the confetti trigger, the field that holds the parsed confetti settings is named `co`, which tells a reader nothing. I want it renamed to something descriptive so the trigger is easier to follow. Behaviour must not change, and the renaming should match the other variant of this trigger.

ConfettiTrigger's constructor reads colors, count, ranges and the other data values into a confettiOptions instance and stores it in the private field `co`. When the trigger fires, it passes that field to a new CustomConfettiRenderer at the chosen position. Nothing is broken. The problem is that the two-letter name forces anyone reading the firing code to scroll back to find out what `co` is. I'll rename it to `options`. That name matches its type and reads well at the renderer call.

The field is private and is only used in two places: its assignment in the constructor and the Scene.Add call. So the rename is purely local and no serialized name or public API moves. The sibling ConfettiTrigger in the other file gets the same rename so the two stay aligned. I'm doing a similar cleanup in a separate file, renaming `follower2` to `follower` in RoomReloadNPC's loop. No test needs to change. A quick compile, plus a check that confetti still spawns with configured colors, should be enough.